In the Shockwave skill's hit-resolution loop, the entities found under the collider are called "runners", though they are simply whatever the attack hits. That name misleads anyone reading or extending the skill. The sibling attack skills use the same loop and the same name. Rename so the code says what these entities are, with no change in behaviour.

Shockwave collects every collider in its area. It keeps those with an EntityController and projects them into a sequence it calls runners. It then skips anything in the attacker's own faction or already in _alreadyHitInThisExecution. Each remaining entity gets every ForceOverTime in _enemyKnockback, with isLeft set from its x position relative to the attacker. After that it takes Damage once and is added to the hit set. The word "runner" says nothing about that role and probably reads as a specific unit type. "targets" and "target" describe exactly what the loop works on.

This is a pure rename, so the faction check, the hit-once guard, the knockback direction and the damage order must stay exactly as they are. The same block is copied into JumpAttack, NormalAttack, SideSlash and Punch, so I rename it there too and keep them consistent. I could pull the loop into a shared helper on Skill, but that is a larger refactor with its own risk, so I leave it for later. No new test is needed. Existing hit, knockback and damage behaviour should pass unchanged.